Three behaviours in the payroll business objects have no regression tests. Day counting in the work calendar should not depend on whether the period starts on the 1st or the 2nd. Setting a posting's start date should move its end date to the last day of that month. Cheques in a benefits transfer should be numbered consecutively from the configured starting number, in row order.

The calendar test already checks that 1 to 15 March 2024 gives 14 working days. It never checks that moving the start one day, to 2 March, leaves the count unchanged. I'll add that assertion so the count can't quietly shift. For ContabilizacionBO, assigning Desde should set Hasta to the end of that month. I'll use 31 January because it is already the last day. A version that adds a month, or works from the first of the month, would land on a different date there and fail. For TransferirAlAdminBO, I'll build a transfer with Tipo_Transf 1, ConseId01 "1000" and ConseNu01 3. It gets three GenBeneficioSocialRenglonesBO rows, all with Forma_Pag "CH". I'll call ObtenerTransferirNominaAlAdmin on it and read Cheq_Num from OrdenesDePago.

The transfer test should pin the exact ordered sequence "1000", "1001", "1002". That catches a skipped number, a repeated number, and reordering. I'm not sure what ConseNu01 controls. It may be a count or a width, so that needs a look before I rely on it beyond this setup. Building the rows needs System.Collections.Generic for the List. I'll compare with ConvertAll and ToArray, so the assertion checks order and not just membership. All three tests exercise the objects directly, with no database access.